Two of the game states can deselect a tile from outside, but not select one. Some of them also give no way to show or hide the unit group markers on the map. A third state already supports selecting a tile and now needs the marker toggle too. Callers, probably scripted or guided flows, need the same abilities in every state. They should be able to focus the camera on a given tile, select it, and wait until that is done. They should also be able to switch the unit group display on or off once the map is active. Without this, those flows cannot drive the map in these states.

This file holds two game state classes. Each already exposes DeselectTile, which starts a coroutine. That coroutine waits until SubstateManager.ActiveState is a map controller and then calls DeselectTile on the GameMapController. The first class polls with WaitForEndOfFrame, and the second uses WaitForGameMapControllerIsActive. Neither class can select a tile. The first class also cannot toggle _unitGroupViewManager. Another state class already offers SelectTile, which returns an IAsyncWaitHandle. That state is now getting the toggle as well, so these classes are lagging behind. A shared interface probably requires these members, so I need to check which interfaces these classes implement.

I'll follow the existing state's SelectTile exactly. It wraps the coroutine with UnityUtility.CreateWaitObject so callers can wait for completion. The coroutine awaits MoveCameraOnTile(tileId, 0.5f), then casts the active state to GameMapController and calls SelectTile with _gameInfo.Map.GetValue(tileId). This version does not wait for the controller the way DeselectTileInternal does. If the active substate is not a GameMapController when the camera move ends, the cast gives null and the call throws. I still need to check whether the camera move guarantees the right state, or whether a wait should come first.

For the toggle I'll add EnableUnitMapGroupViewManager to the first class only, matching the other file. Its coroutine waits each end of frame until the active state is a GameMapControllerBase, which is the broader base type. It then sets _unitGroupViewManager.Enabled and calls _mapView.UpdateView() so the markers redraw right away. The method returns nothing, so callers cannot wait on it. Tests should check two things. First, the SelectTile handle finishes only after the camera has moved and the tile is selected. Second, the toggle takes effect only once a map controller is active, and it refreshes the view.